When a unit such as a chapter is inserted in the middle of an act, the structure tree does not show the paragraphs after it nested under the new unit. The same happens after moving a paragraph one level down. The tree should match what reopening the act would produce, so that it stays trustworthy while editing.

After CreateNextUnit and SetParagraphText, the code only calls SetTextFromWordInTreeElem on wp.NrOnTree with the new paragraph's range. That updates the text of one tree element and nothing else. The units that follow the new chapter keep their old parents and marks, so the tree differs from the one built when the document is analysed fresh. A correct re-parenting would need logic that repeats the document analysis, so I would rather call RefreshTree with fromCode true, saveData false and init false and let the analysis set the structure.

The level-down handler in the other file has the same gap, so it gets the same refresh before DrawTreeOnForm. Tests should insert a chapter mid-act, and separately press the level-down key, then check that the tree equals the tree of the same paragraphs reopened. The chapter test should also check that § 2 sits indented under the chapter. The existing chapter test's expected text for the tree node probably changes to "Rozdział 1 Rozdział 1".